The loop that copies pit counts into the board controls uses the index name `zf`. The name is unclear and does not match the "hole" wording used elsewhere for pits. As part of a naming cleanup across the Kalaha code, the index should get a clear name, and the behaviour must not change.

The loop runs from 0 to 13. For each value it builds a control key of the form bdbField00..bdbField13 and looks it up in panPlace.Controls with IndexOfKey. If the control is found, the loop sets its Text to fi.Fields at that index and calls Invalidate. The counter is called `zf`, which tells a reader nothing. Other Kalaha code already uses `hole` for a pit index, for example when sowing from km.FromHole. So I am renaming the counter to `hole` and touching nothing else. I am not restructuring the loop, for example by iterating the controls themselves, because that could change how missing controls are skipped.

Bounds, the format string, the skip when a control is missing, and the need for at least 14 entries in Fields all stay as they are. The existing comment already describes the mapping correctly. The name is local to the loop, so no other code depends on it. A test only needs to confirm that each bdbField control still shows its matching Fields value.